When matching order lines against a blue invoice's detail lines for red-letter reversal, the comparison treats blue quantities and amounts as positive. A red line's quantity and amount are negative, so the match goes wrong. Blue lines should be compared as their reversal.

Right now the code normalizes empty `spsl` values in `queryMx.mxzb` to "0". Then it walks `pretreatmentMt.OrderDt`, matching each order line against the blue lines by `GoodsName` and further criteria. The blue invoice's `spsl` and `je` are positive, but the order lines describe a red reversal, so their quantity and amount are negative. Any quantity or amount comparison therefore runs between opposite signs. That probably rejects or misplaces matches that should succeed.

I'd rather flip the blue side once, up front, than rewrite every comparison. So in the same `ForEach` that fills in empty `spsl`, I negate `spsl` by converting it to decimal and back to string, and I negate `je`. This has to happen after the "0" default so that `Convert.ToDecimal` never sees an empty string. A zero quantity simply stays zero. The matching conditions further down then need a check that they hold with the reversed values. A test should pin down two cases: a partial red line covering part of a blue line still matches, and a red line larger in magnitude than its blue line does not.